Three tower tests are fragile because they depend on things other than the rule each one is meant to check. The defence test expects the 17 survivors worked out in its comment, but the defending tower can also shoot during the 6-second run. The capture test places a tower off-axis at an awkward spot. The thorns test relies on a particular path past a thorn obstacle. Each test should check only its own rule, deterministically, so that unrelated tuning does not break it.

ADefenceThatHoldsKeepsItsSurvivors sends the player's 5 units at an enemy tower with 20 units and expects 17 to remain, following the fight formula in the comment. The enemy tower keeps whatever default bullet type it has, so it can probably fire on the squad as it approaches. That would thin the attackers before melee resolves and push the result away from the formula. I'll set enemy.defaultBulletType to BulletData.BulletType.NONE so only the fight decides the outcome. Once shooting is gone, 6 seconds is more time than the fight needs. A 3-second run still lets the squad arrive at -40 and resolve, and it gives breeding or other timed effects less chance to move the count off 17. That is probably why the test wants 17 exactly. The assertions stay as they are: the enemy still owns the tower, it holds 17 units, and no player squads are left.

In the capture test, b sits at (-40, -20). Moving it to (-20, 0) puts it in line and closer, so the squad's route and travel time are simple and predictable within the 10-second run. It is not certain this changes which tower is reached first, so I should check the routing still captures a and then b as the comment describes. The assertions do not change.

In the thorns test, I'll move the enemy to (10, 20) and the second thorn to (-5, 0, 20) so the thorn sits clearly on the approach line to the target. The ground squad must still be destroyed, and the air squad must pass through, both checked by the existing assertions. It is worth running each test a few times to confirm the outcomes no longer depend on tight timing.